When a radio block reference is swapped for another block definition, the new reference ends up on the current layer with zero rotation, and always in model space, even if the original sat on its own layer, was rotated, or lived in a paper-space layout. It should keep the original's layer, rotation and owning space. Also, the visibility pass stops at the first reference without attributes. It should simply skip that reference and carry on with the rest.

Right now the replacement routine opens the old BlockReference and copies only its Position, attribute values and visibility state. It then builds a new BlockReference and appends it to `ms`. So layer and rotation are lost, and a reference that lived in a layout moves into model space. I'll read OwnerId, LayerId and Rotation while the old reference is open. I'll set LayerId and Rotation on the new one, and append it to the owner's BlockTableRecord opened for write, not to `ms`. Using the owner instead of hard-coding model space covers both cases. The test should pin down that a reference on layer R with rotation 0.5 comes back as ("R", 0.5). A reference with no explicit layer or rotation should stay at ("0", 0.0). Position, attribute text, visibility and scale should still match as before.

There are two smaller faults. In the visibility loop, a reference with a null or empty AttributeCollection hits `break`, which abandons every later reference. It should be `continue`. In the search loop, `data` keeps the last candidate when nothing matches, so the `data != null` check afterwards probably acts on a wrong entry. Clearing `data` when an iteration doesn't break fixes that.